At the Rune Circle there is no working way to put a rune onto a blank amulet. A player who opens the circle with E and goes to the Zaklinanie tab should be able to do three things: pick their blank amulet from the jewellery (Biżuteria) list, click a rune such as Isaz on the ring, and press the engrave button, "Wyryj (3 Es.)". That should fix the rune into the amulet and take three Essence from their bag. This is the core loop for making runed jewellery, and it needs an end-to-end check so it doesn't quietly break.

The in-game test class already drives the real UI, with `Play.Line` for key and mouse input, `Play.Frames` to let frames pass, and a `Click` helper for labelled buttons. The engraving flow needs to be wired through the Rune Circle's station panel, and I want a test that uses the same inputs a player would instead of calling engraving code directly. Only a test like that shows the Zaklinanie tab, the jewellery row, the rune ring and the Wyryj button all connect.

The test spawns `MagiaRuniczna_KragRuniczny` two metres in front of the player. It adds one `MagiaRuniczna_Amulet` and three `MagiaRuniczna_Esencja`, and it finds the new amulet by diffing the inventory against a snapshot taken beforehand. I can't click the ring rune by label, because it is drawn as a picture. So I look up Isaz's icon texture through `MagiaRuneDisplay` and find where that texture was drawn in `GUI.Pictures`. Then I move the mouse there, flipping y because GUI space and screen space differ, and press Mouse0. If the icon never appears, the failure message lists every shown label, which makes a broken tab easy to diagnose.

The test checks two things. First, the amulet now reports Isaz as its rune. Second, the Essence count is back to what the player had before the three were added, so exactly three were spent, no more and no fewer. Reading the rune through a mod call keeps the test independent of how the amulet stores its rune. I still need to confirm that an `IsAmulet`/`RuneOf` style query is reachable through `Mod.Call` and returns an int-castable rune id.

Cleanup sits in `finally` so a failed assertion doesn't leave the world dirty. It closes the panel with Escape if it is still open, destroys the circle, removes any items that weren't in the starting snapshot, and trims Essence back to the original count. That last step matters because a failure before engraving would otherwise leave three extra Essence. Removing the engraved amulet through the snapshot diff also works if the item gets replaced rather than changed in place.